With a Sony camera, a phantom capture shows up after the camera's buffer empties. When the object-in-memory counter drops back to 0x8000, this is treated as a new buffered frame. The result is a spurious capture event or a parked pending image. Only real buffered frames should trigger a capture.

Right now, when objectCount differs from _lastObjectInMemory, I store the new count. If it is at least 0x8000, I set _pendingCapturedImage. Then, depending on whether the capture event is requested, I either fire it now or park the frame for the capture wait. The trouble is that 0x8000 with nothing above it means the buffer has just emptied. So once the last frame is transferred and the counter falls back to exactly 0x8000, the counter has "changed" and passes the check. We mark a pending image that does not exist, and probably try to fetch it.

The fix is to make the comparison strict, objectCount > 0x8000. Then 0x8000 itself is ignored like the lower values, and I update the comment to say so. The value is still written to _lastObjectInMemory, so the next increase from 0x8000 is still seen as a change. Other paths that read _pendingCapturedImage may still need a look to make sure none of them depends on the old behaviour. A test should step the counter through 0x8001 and then back to 0x8000. It should check that only the first step raises a capture or sets the pending flag, and that going from 0x8000 up to 0x8001 again does fire.